The insert helpers in the query-extension business layer all keep the value returned by the insert-and-select-identity call in a local named `obj`. The lookup helpers use the same name for values read back from a row. The name says nothing about what the value holds, so readers have to work it out each time. Please rename these locals to say what they carry, without changing behaviour.

SearchPlanInfoInsert runs an INSERT into EAP_SearchPlanInfo_Ext followed by "select @@identity" through DBHelper.ExecuteScalar. It stores the result in `obj`, and when that is non-null it copies `obj.ToString()` into `model.ID`. The logic is fine, but `obj` hides that this is the new row's identity. The same pattern repeats in SearchItemInsert, SearchPlanItemInsert and the SearchInfo insert. In the lookup helpers, `obj` holds a Code, a search name or a menu name read from `uFTable.DataTable.Rows[0]`. I'll rename the scalar result to `newId` here and in the sibling insert methods, so the whole family reads the same. The lookups get names matching what they return: `code`, `searchName` and `menuName`.

I'm deliberately not touching the null check or the conversion. A null result still leaves `model.ID` unchanged, and a non-null result is still stringified. Something like also checking for DBNull would be a behaviour change and belongs in its own task. SearchItemCtrlInfoInsert probably needs the same rename; I should check it carries no leftover reference to `obj`. Since this is purely a rename, the build is the main check. Existing tests should still show that after an insert `model.ID` equals the identity the database returns. They should also confirm that a null scalar leaves the ID as it was.